Several `show … with dissolve` lines in one batch misbehave. If two characters change emotion together, only one of them crossfades. If one character's sprite is repeated unchanged while another moves or changes emotion, the other character's transition is dropped. When a batch mixes both cases, nothing is applied and only a warning is logged. Separately, a second `notify` that comes right after one being dismissed by a click never becomes visible. Every character in a batch should transition, and each notification should show. These bugs cause wrong or stale characters and missing notes on screen.

In `SpriteController`'s dissolve handling, the batch is sorted into `toShow`/`toHide`, emotion pairs and `hideShowSameSprite`. Which `GroupDissolve` call runs depends on which of those lists are empty. There are three flaws. When only same-sprite pairs exist, the call passes null for `toShow` and `toHide`, so any other character in the batch is ignored. When both emotion pairs and same-sprite pairs exist, the final branch only logs "[ApplyEffect] effect is not applyed" and nothing happens. The pairing loop walks `toShow` forward against `toHide`. Because it probably removes matched entries from `toShow` as it goes, the entry after each removed one gets skipped. That would explain why only the first of two emotion changes is crossfaded.

The fix for the loop is to walk `toShow` from the end, which keeps removal from shifting unvisited entries. The inner loop also needs an `i < toShow.Count` guard, since a removal can leave `i` out of range. The `dspr` branch has the same loop over `toShowModel`/`toHideModel` and needs the same treatment. For the branches, I'll pass the real `toShow`/`toHide` in the same-sprite case. I'll replace the warning with a call that hands over all of the lists at once. Splitting a mixed batch into two sequential dissolves is the other option, but it would double the visible duration and desynchronise characters that the script shows together. The duration `effect[1]` is also parsed with the current culture. I'll use `CultureInfo.InvariantCulture` so "0.5" survives a decimal-comma locale. The story test that checks decimal times should then run a dissolve under that culture, not just a fade.

The Notify bug is separate. A notification dismissed by a click is still running its fade-out coroutine and still has `_visible` set when the next `notify` calls `Enable`. The old coroutine then probably fades the new note away, or the stale flag blocks it from appearing. `Enable` should stop running coroutines and reset `_visible` before starting a fresh fade-in.

Edge cases to keep in mind: a character that keeps an identical sprite while another character in the batch changes position. An emotion change paired with a same-sprite entry. Two emotion changes at once. Missing images also need care: the story has no `ka` images at first, so blanks take their place until the new game, and the final `scene` loads the batch sprites. That must not raise errors.

The test should drive a script with four consecutive batches and check the following. After both second-batch emotion changes, the new `ka smile right` renderer is at full tint and the old one is disabled. With `el` unchanged, `ka` moves to `fright` and the previous renderer is disabled. With `el` unchanged and `ka` changing emotion, the change still applies. `Debug.errors` must stay empty. For notifications, two back-to-back `notify park_note` lines should leave the second one visible, with its text enabled and image alpha at 1.